Purchase orders report the wrong price when the amount has a fractional part: a 29.9 monthly plan shows 2900 instead of 2990, and 19.9 shows 1900. Also, the login-based Evritra purchase treats an unsuccessful server reply as a valid order and caches it. Prices should reflect the full amount in cents, failed replies should yield no order, and tests should cover both.

Today the price on each QRcodeModel is computed by casting the double price to int before multiplying by 100. That drops the fraction, so 29.9 becomes 2900 and 19.9 becomes 1900. This happens in PurchaseEvritraAccount, PurchaseEvritraAccountWithLogin and the Torlavex purchase path. The existing tests miss it because they mostly use whole amounts like 99. The only fractional price that is asserted, 19.9 for PurchaseTorlavexAccount, expects 1990, so it is probably failing now. I will convert the price to decimal and then multiply by 100. I am not using a plain (int)(price * 100), because binary floating point can land just under the integer, for example around 2989.99, and the cast would truncate it to 2989. Going through decimal first should give 29.9 and 19.9 exact cents.

Separately, PurchaseEvritraAccountWithLogin accepts any parsed response without checking succ, unlike PurchaseEvritraAccount. So a rejected request still produces a cached order. I will require succ == "True" there as well.

In the tests I will pin these down. The month order has its own TradeNo and a price of 2990. A fresh user buying through the login path at 19.9 gets 1990. The timed Torlavex purchase at 19.9 also reports 1990. An empty functionId through the login path now returns null, which mirrors the existing null assertion for the token path.